When the axis pool device is removed from a PLC, the implicit axis pool connector that gets recreated always takes a newly allocated connector id. It ignores any implicit connector the PLC already has. This can leave mismatched or duplicate connector ids after removal and undo. Separately, the explicit connector's InterfaceName carries a stray space ("local: DrivePool") that should read "local:DrivePool".

Right now, when the axis pool device is removed, the code builds the implicit axis pool connector XML by calling CreateImplicitAxisPoolConnector with GetFreeConnectorId(devPLC). It then wraps an UndoActionAddConnector in UndoActionInverse and registers it with the undo manager. Because the id always comes from GetFreeConnectorId, an implicit connector that already exists on the PLC gets a different id when it is recreated. Anything tied to the old id probably breaks, and undo/redo may not round-trip cleanly. I'll first ask devPLC.FindGeneralAxisPoolImplicitConnector() for an existing implicit connector and reuse its ConnectorId. I only fall back to a free id when it returns null. This keeps the existing allocation path as the fallback instead of inventing a new one. The undo wiring stays as it is.

While I'm here, the explicit connector template has a space inside the InterfaceName name attribute, "local: DrivePool". The Icon uses "local:DrivePoolIcon" with no space, so I'll make it "local:DrivePool". Lookups of that name elsewhere still need a look. A test should cover two cases. If an implicit connector already exists, the recreated one keeps its id. If there is none, a free id is used.